When existing scene agents are swapped for replacement bandit riders and caravan guards, the spawned troops end up facing an arbitrary direction instead of the way the agents they replace were facing. Replacements should keep the original agent's facing so the scene stays visually consistent.

Right now both loops, over agents2 and agents3, call Spawn with the original agent's position, then set Health to 200 and fade the original out. The third argument is meant to give the spawn a facing direction, but it gets item.Position.AsVec2. That is a world coordinate, not a direction. Its heading depends on where the agent stands relative to the scene origin, so each replacement ends up pointing somewhere unrelated to how it should face.

The fix is to pass item.LookDirection.AsVec2 in both places, so each spawned troop inherits the facing of the agent it replaces. I am not building a facing from some scene target, because mirroring the original agent is the clear intent. The Health value, the false flag on the rider spawn, and FadeOut stay the same. I should check whether Spawn normalizes the direction. If LookDirection has a vertical component, projecting it to 2D shortens the vector, so normalization may matter. A test should confirm that a spawned agent's look direction matches the replaced agent's horizontal facing.